The event-log test assumes the client's settings and log sit in a fixed AppData folder named after IBM DB2 Records Manager. The product name is being dropped from the client, so that assumption is fragile: if Config keeps its settings somewhere else, the test reads a log that is missing or stale. The test should follow wherever the settings file actually lives and read the log beside it.

Right now the test class holds a static readonly folder built from the ApplicationData path plus "IBM" and "IBM DB2 Records Manager". The event-log test combines that folder with "IRMClient.log" before logging anything. Other parts of the client are losing the product branding, such as form titles and the old registry connection key in Stand. The settings location will probably move as well, and a hard-coded copy of the path in the test would just repeat whatever Config decides. I could write in the new path, but that only moves the duplication. I'd rather have the test find IRMClient.config under ApplicationData, searching all subdirectories, and take the directory of the single match, since the log is written next to it.

I'm turning folder into a property so the search runs when the test uses it, not when the type initializes, which may happen before Config has written the file. Single also gives a clear failure when no file or more than one IRMClient.config exists, instead of quietly picking one. A recursive search over AppData could be slow or hit folders it can't read, so that still needs a look. The test still checks that errors always reach the log and that messages obey Event.Log.Level. It needs System.Linq.